The initialize cmdlet for TimeRangeDropdownFilterWidgetConfiguration ignores its parameters. Whatever a user passes (display name, time range filter info, dropdown items, filters, tags, id and so on), the cmdlet returns an empty model. That object fails validation or carries nothing useful when it is sent to NSX Policy. Each parameter the user supplies should end up on the returned object. Parameters the user leaves out should stay unset, so the server's defaults apply. The same gap exists in the sibling widget-configuration initializers, which should behave the same way.

Right now the cmdlet logs a "Creating Object" debug line naming TimeRangeDropdownFilterWidgetConfiguration. It then creates a fresh instance and goes straight to objToProcess.Validate(), with nothing set in between. The parameter properties and their _XxxSpecified flags exist on the cmdlet, but nothing copies them onto the model. Validation and everything after it therefore only ever see a blank configuration, and no parameter the user supplies has any effect on the result.

The fix is to copy each parameter onto the object, but only when its _XxxSpecified flag is set. I considered copying every property unconditionally, which would be simpler. I'm not doing that because an unset nullable or collection would then be written as an explicit value. That erases the difference between "not given" and "given as default", and the server may treat those two differently. The flag-guarded form is also the pattern I'm applying across the sibling cmdlets for DropdownFilterWidgetConfiguration, MultiWidgetConfiguration and LegendWidgetConfiguration. Keeping this one identical means the generated family stays consistent.

The property list is the union of the base widget fields and the dropdown-specific ones. The base fields are Legend, Description, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, ResourceType, Weight, Rowspan, Revision, FeatureSet, Id, Footer, FilterValueRequired and DefaultFilterValue. The dropdown-specific fields are DefaultValue, DropdownFilterPlotConfig, StaticFilters, StaticFilterCondition, PlaceholderMsg, Alias and DropdownItem. On top of those comes the one field specific to this type, TimeRangeFilterInfo. One naming quirk needs care: the flag is _FilterSpecified, but the model and cmdlet property is VarFilter. I have to pair that flag with that property and not look for a Filter property.

The using block at the top pulls in several namespaces that nothing in the file seems to reference. These are the Cmdlets, Helpers, Authentication, Exceptions, Runtime and Serialization namespaces. I'll drop them and keep System.*, the bindings root namespace, the OpenApi Model namespace and the VSAPI alias. I still need to build to confirm nothing in the rest of the file depends on the dropped ones, such as an attribute or helper type. The other initializer files get the same import trimming.

A few edge cases to keep in mind. A user can pass an explicit $null or an empty array. The flag is set in that case, so the value should be copied as given, which matches what "specified" means. Boolean and switch-like fields such as Shared, IsDrilldown, ShowHeader and FilterValueRequired only get assigned when specified, so false is not forced onto the model. Validate still runs after the assignments, and the existing comment says null and empty results both let the object through. Validation will now act on real data, though, so required-field errors may show up where they never did before. That's correct behaviour, but worth knowing.

Tests should cover three cases. First, calling the cmdlet with a handful of parameters, including DisplayName, TimeRangeFilterInfo, DropdownItem and the Filter/VarFilter pair, returns an object carrying exactly those values. Second, omitting a parameter leaves the matching model property at its default. Third, explicitly passing false or an empty collection is preserved. A similar check per sibling cmdlet would catch a missed property in any of the lists.